The TV wizard's building step still uses its own dedicated building control, and the SAT radial wizard uses another. Both should show the shared wizard building editor instead, so building configuration looks and behaves the same across wizards and lives in one place.

Today the TV wizard's designer file builds its `ctrlEdificioTV` field from `Applicazione.UserControls.Wizard.TV.CtrlEdificioTV` and declares the field with that type. The SAT wizard does the same for `ctrlEdificioRadiale` with `CtrlEdificioRadiale`. I want both steps to host the common `CtrlEdificioWizard`. In this file that means changing the constructed type in `InitializeComponent` and the field declaration together. I keep the field name `ctrlEdificioTV` so the rest of the designer code and any handlers that refer to it stay unchanged. Renaming it would touch much more code for no gain.

The shared control needs work too. Its help-file property, its multiswitch-position check, its container form, its modified-data notification and its confirmation box all have to be brought in line with the common base. That is why several controls are moving to a single `HelpFile` property. I still need to check that the code-behind doesn't call members that exist only on the old TV control. A test should open the TV wizard and confirm that the building step loads, accepts data and reports changes.